Several test names still use the old opaque codes Gje and Gjd. These no longer match the descriptive names now used for the code they exercise. Failing tests are hard to read that way. The names should say plainly what is being checked, so a failure explains itself.

In NativeTests there are two tests whose names lean on short codes. GjeLengthIsTheElementsOfGjfWithOneUnitBetween and GjdGivesTheSymbolOfEveryCodeThatGjeKnowsAndNothingElse only make sense if the reader already knows what Gje, Gjf and Gjd stood for. The symbol lookup is now spoken of as GetLengthSymbol and GetSymbol, and the per-element lengths are length TIGs, so I rename the tests to match that wording. A matching test in WindowTests, KeyPlaySamplesOfOneSymbolSpanWhatGjeSays, gets the same treatment so that the two files stay consistent.

This is a rename only. The bodies stay the same, including the loop over shortZero and the key loop up to 1200. Those checks are already what we want to pin down: the length is the elements with one unit between them, and GetSymbol covers exactly what GetLengthSymbol knows. The one risk is a filter or CI list that selects tests by name, so I still need to grep for the old names.